Local notifications, both the one-week reminder and the ticket-refill alert, appear with the title and body swapped. Separately, saving the local user data can fail when its target folder doesn't exist yet, so the data is lost. Notifications should read correctly and saves should always succeed.

Both notification call sites pass title first and message second into NotificationManager.Instance.Notify: the reminder scheduled 604800 seconds out with id 10002, and the ticket refill scheduled via GetTimeTillRefillTicekt with id 10001. Since the displayed text comes out swapped, Notify's parameter order is probably message-then-title. Rather than change Notify's signature, which other callers may rely on (that still needs a look), I'm swapping the arguments at these two call sites only. The delay and id arguments keep their current order.

When saving user data, File.WriteAllText writes straight to UserLocalDataPath after UserLocal.ToJson succeeds. On a fresh install the directory may be missing, and the write then throws. I'll call FileUtil.CreateDirectoryIfNotExist(UserLocalDataPath) just before the write. I should check that the helper treats its argument as a file path and creates the parent directory, not a folder named after the file. A test should save into an empty location and confirm the file appears, and should check a scheduled notification's title and body.